Local variable names in the measurement scripts are misleading. For example, in the helper that builds the presentation status text, the lists called "sampleStrings" and "bsStrings" actually hold integer seat numbers. Other scripts use names such as "test", "twice", "unset_panelists" or "allPausedCenters" that do not say what they hold. I want these renamed so the names describe the contents, with no change in behaviour or in the status text that panelists and operators see.

In GetPresentationStatusAsString the code builds two List<int> values. The first starts with mapping.SampleAtSeat + 1 and adds FurtherSampleSeats shifted by one. The second does the same with ReferenceAtSeat and FurtherReferenceSeats. They are named sampleStrings and bsStrings, but they hold one-based seat numbers, not strings, and "bs" is an unclear abbreviation for the reference side. I'll rename them sampleSeats and referenceSeats. That matches the names I'm using in the ASTM-style scripts, where the results of AllSeatsWithPresentationOfType become sampleSeats, referenceSeats and allSeats. Keeping one vocabulary across the scripts matters more than the exact choice of words.

This is a pure rename, so the logic must stay identical. That includes the null-conditional Count checks on the further-seat lists and the blank-sample branch, which appends the reference seats to the sample list and labels all of them BlankAir. It also includes the final format string, with its comma joins and the spaces between the SampleAir and BlankAir parts. The same rename pass covers the other scripts: test and test2 become allHaveForcedChoice and allPresentationsAnswered, round becomes roundCount, twice becomes pairIndex, and startSeat becomes mapping. A test should confirm that the status string is unchanged for a mapping with further seats, both with and without blankSample, for example "1,4" style output.